With a saved hurdle gap that is large enough, such as 8, the first hurdle spawns too late. The game then never picks a first hurdle to turn, or it errors. The first hurdle spawned should always become the first to turn, whatever the gap. Two ad problems also need fixing. An ad network that throws should be skipped like one with no ad, instead of stopping the sequence. Asking Zalrefen for an interstitial when none is available should log "Zalrefen Int: no ads available".

Right now `EnvironmentGenerator` schedules `AsignFirstAlignPart` with a fixed `Invoke` 0.1 seconds after start. Its own comment says why: the delay exists so that `listOfHurdles` holds at least one hurdle before index `alignPartCount` is read, and the read throws if too few frames have passed or no hurdle has spawned. A saved `HurdleValue` of 8 widens the gap, so the first hurdle can arrive after that timer fires. A longer delay would only move the threshold. Polling until the list is non-empty adds state for something the spawn code already knows. The clean trigger is the spot in `Generate` where a hurdle is appended to `listOfHurdles`: when the count becomes 1, call `AsignFirstAlignPart` there, and drop the timed `Invoke` from `Start`. That ties the assignment to the event it depends on and cannot race.

In the existing alignment test, I'll set `Preferences.Instance.SaveValues = 1` and `HurdleValue = 8`. Then I'll run 20 frames and assert that `Track.alignObject` is `listOfHurdles[0]`. The ad issues live in other files that still need a look. For the sequence, I'll null `fbInterstitialAd` so that network throws, click `ShowSequence` three times, and expect "Unity Ads: showing video". For cross-promo, I'll wait for "name matched intersitial", click `btnZalrefenShowAds`, and expect the no-ads log line.